When a model record such as SELLERPROINST, SUPPLIERSETTLEMENT or TAILDIFFERENCE crosses a service boundary, the receiving side does not get the change-tracking state the sender had. Fields that the sender never touched arrive marked as modified just because the serializer filled them in. As a result, a partial update built on the client can turn into a full overwrite on the server, and audit or diff logic sees false changes. After a round trip, each record's modified flags should match what was sent. Ordinary assignments in code should still mark fields as modified.

Every property setter in these model classes follows the same pattern. It compares the incoming value with the backing field and, if they differ, stores the value and sets the matching _Modify_ flag to true. A new instance starts with all values null and all flags false, so it reports no changes. For the id property, the setter also clears the cached encrypted form on every assignment, including one that does not change the value.

The trouble comes from the data contract serializer. It fills a received record through these same setters. It also skips constructors, so every backing field begins at its default, which is null. Any non-null value on the wire therefore differs from that default, and the setter raises its flag. The flags are meant to travel with the record, so the receiver ends up with a mix. Some flags come from the sender and some were raised by the serializer's own assignments. Which one wins probably depends on the order in which members are read. Either way the result is not reliably what was sent.

I don't want to change the contract. Moving [DataMember] from the properties onto the backing fields would bypass the setters, but it would also change member names or behaviour that other code and clients may rely on. Resetting every flag to false after deserialization is also wrong, because it throws away the flags the sender meant to send. What I want is a narrow switch. I'll add a private _Deserializing field, set it in an [OnDeserializing] callback and clear it in an [OnDeserialized] callback. While it is set, each setter still stores the value, but it leaves the _Modify_ flag alone. The serializer then restores each flag only from its own data. The id setter keeps clearing its encrypted cache unconditionally, as it does now. That matters on the receiving side, where the cache should be rebuilt from the id that arrived.

Some edge cases need checking. The switch must not itself be a data member, or it would leak onto the wire. A plain private field without an attribute stays out of the contract. Because constructors don't run, _Deserializing also starts false, which is the correct state before the callback fires. Nullable date and enum comparisons already sit inside the same if-block, so the guard covers them the same way. If deserialization throws partway through, the switch stays set. The half-built object is probably discarded, but it is worth a look.

The same pattern has to go into every model class that tracks changes this way, not only the Running one. That includes the History copy of SELLERPROINST, SUPPLIERSETTLEMENT and TAILDIFFERENCE in Storage, and the other generated models that share the design. Each one gets the identical callback pair and the guard in every setter. In files that don't import System.Runtime.Serialization, the attributes need fully qualified names. I'll also check whether any class already defines its own OnDeserializing or OnDeserialized callback, since a type can have only one of each.

A test should serialize a record that has values set but only some flags true, deserialize it, and assert that every flag matches what was sent, including the false ones. A second assertion should assign a new value to a property of the deserialized object and confirm its flag turns true. That shows normal tracking resumes once deserialization ends. A third check on the id property should confirm that the encrypted form reflects the received id after the round trip.